The ribbon the client builds from the exported menu has no guarantee behind it. Nothing checks that every button sits in an active group on an active tab, or that the list each button opens actually answers when the server receives the clauses stored with that button. A migration seeds tabs, groups and buttons, and the voucher list endpoint now rewrites the menu's navigation-style names. Either could break quietly and leave a screen that will not open. I want a test that logs in, reads the menu, and proves both that every button is placed and that every master and transaction list it points at returns OK.

The test class currently only checks that an anonymous request to api/City gets Unauthorized. Nothing touches the menu. The migration now inserts tabs, groups and buttons under fixed ids, each carrying a TableName plus Select, Where, OrderBy and Search clauses. The voucher controller now turns names like VoucherSeriesNav.VoucherGroupNav. into joined table names and prefixes the bare select columns with Vouchers. Bad seed data or a bad rewrite would only show up when someone clicks the button. So the test should fetch api/Export/MenuList after server.Login(). It keeps the tabs with Status 1 and the groups with Status 1 whose UiMenuTabId is one of those tabs, then asserts every menuButtons entry's UiMenuGroupId is in that set.

For the lists I want to send what the client sends, not a simplified query, since the clauses themselves are what I'm testing. Transactions mimic VVoucherList. The Mode placeholder in the where clause becomes a value, and a one-day VoucherDate range plus a VoucherSeries condition is appended. The order-by is added too. Branches, Businesses and ControlRooms get only their select and where clauses. Other masters get order-by and where, and when where is empty but a SearchClause exists I pass "1=1", probably the way the master list does. Empty values are skipped, and I join the parameters with " &" to match the client's format.

The route comes from the table name. "ies" becomes "y", "es" is dropped after "ch" or "ss", and otherwise a trailing "s" is dropped. VoucherSeries would come out wrong, so it is special-cased. Report and utility buttons are skipped because they don't open lists. On failure the assertion message carries the button Id and the response text, so a broken seed row is easy to find.